The service methods that call stored procedures decide success or failure by comparing the procedure's return value with bare numbers, mostly 0 and in one place 1. This is spread across the master reads, the overview, finish-category, Gaiyo3 type and Gaiyo3 subject writes, and the database attach and detach helpers. Readers have to know what 0 and 1 mean, and the checks can drift apart. The checks should use the shared server library's named return-value constants. Every status code, early return and write ordering must stay exactly as it is today.

Today each procedure call ends with a check on `dba.ReturnValue`. The reads (`D010_GET_YOTO_MASTER`, `D010_GET_KOZO_MASTER`) and the Gaiyo3 type update set their SUCCESS status when the value equals 0. The multi-step writes (overview plus common option, finish-category setting plus option pattern) set `success = false` and stop when the value is not 0. The comments matter here. A failed overview write must never reach the option update, and a failed finish-category write must skip the pattern update. The orphaned-detail check in the Gaiyo3 subject code compares against 1, and the attach and detach helpers return `ReturnValue == 0`.

The literals carry meaning only by convention. `SYMETEC_SERVER_LIB.Constant` already provides `SqlServerConstant.RETURN_VALUE`, and the common-option list check elsewhere probably already has that namespace available. So the clearest fix is to use `RETURN_VALUE.SUCCESS` and `RETURN_VALUE.ERROR` from there. I don't want to add a private constant in each service class, because that would create a second source of truth next to the library's.

I keep the form of each comparison and swap only the operand. Where the code tests `!= 0`, the intent is "anything other than success". The read comment says so directly: a nonzero value reports ERROR_SERVER. So it becomes `!= RETURN_VALUE.SUCCESS`, not `== RETURN_VALUE.ERROR`. Narrowing it would let an unexpected code such as 2 pass as success and let the option write run after a failed overview write. Only the one site that really checks for the value 1 maps to `ERROR`. That site is the orphaned summary detail case, which sets `D010_GET_GAIYO3_KAMOKU_SAKUSEI.ERROR_SERVER`.

The main risk is a silent change in meaning. I still need to check in the library that `SUCCESS` is 0 and `ERROR` is 1. I also need to check that they are integer constants that compare directly with `ReturnValue`. If they were an enum, the comparisons would either fail to compile or need casts, and the casts would hide a type mismatch. The read paths still return rows already read even when the value is nonzero, and nothing about that should move.

Each touched file needs `using SYMETEC_SERVER_LIB.Constant;` next to the existing `SYMETEC_SERVER_LIB.DataBase` import. The change covers this file, the Gaiyo3 subject service, and the attach/detach utility. The common-option list check in the larger service file gets the same replacement. I should search the project for other `ReturnValue` comparisons against literals, so the convention doesn't stay half-applied. The K_FN_COMMON_LIB.Constant namespace is also imported. If it defines anything named `SqlServerConstant` too, the reference would be ambiguous, and that still needs a look.

Tests should confirm the behaviour is unchanged. A return of 0 from each read must give the matching SUCCESS status. A nonzero return must still give the error path. In the overview write, a nonzero return must stop before the common-option procedure runs, and likewise for the finish-category write and the pattern update. The orphaned-detail case must still report ERROR_SERVER when the procedure returns 1. The attach and detach helpers must return true only for 0.